The tank screen's equipment panel no longer builds. For each of the four slots (cannon, armour, track, barrel) it decides whether a piece is equipped, and whether the warehouse holds something worth equipping, by comparing against an "empty" colour value that the rest of the project no longer uses. That value now lives on the shared enum under a different name. The panel should build and behave as before: show the equipped piece's icon and level when a slot is filled, and otherwise show the exclamation marker if any usable piece is waiting in the warehouse.

The refresh routine first turns off the four exclamation markers, such as _objPaoGuanTanHao. Then it handles each slot in the same way. If the current piece from ModelEquip.Instance (CurrentCannon, CurrentArmoured, CurrentTrack, CurrentBarrel) has a colorValue other than the empty sentinel, it shows the slot icon and fills Label_level with "Lv.{0}/{1}". That uses the piece's level and the maxLv looked up in equipM.equipUpStarID by emailId. If the slot is empty, it hides the icon and walks the matching warehouse list (mCannonList, mArmouredList, mTrackList, mBarrelList). It turns the marker on at the first entry whose colorValue is not the sentinel, then stops.

The trouble is the sentinel itself. Every one of these checks uses an unqualified ColorValue.None. Elsewhere the project is settling on one shared enum with a Null member for "nothing". ItemOfWarehouse already tests p_equip.colorValue against EnumData.ColorValue.Null. Other enums are moving the same way, for example AIBossKind.Null, LevelKind.Null and bishaKind.Null. So ColorValue.None probably no longer resolves to the type that Equip.colorValue has. Even if it did, it would be a second spelling of the same idea. The fix is to compare against EnumData.ColorValue.Null, fully qualified, in all eight places: the four current-piece checks and the four warehouse scans.

I could instead add a None alias to the enum, or a using alias so the old spelling keeps compiling. Both leave two names for one meaning, and the sibling files are clearly standardising on Null under EnumData. Qualifying the name also keeps this file independent of any other ColorValue type that might still be in scope. The control flow, the label format and the marker logic all stay exactly as they are. Only the constant being compared changes.

One thing I want to check is whether EnumData.ColorValue.Null is the value that an unequipped slot actually holds. That depends on what CurrentCannon and its siblings return for an empty slot, and whether Null is the enum's default. If an empty slot carried some other value, the routine would try the equipUpStarID lookup with an emailId that probably isn't there. I also note that ItemOfWarehouse now treats Null as the case that gets no action button, where it used to be Gray. So Gray pieces in the warehouse will now count as "something to equip" here too, which seems consistent with that change.

This file should not need anything else. Several of the other files touched alongside are the same kind of enum and signature alignment: BulletSource.friendly, EquipKind.Cannon, the extra argument to ShowTeach, and the second argument to SaveBoundsObjectsNormal. Together they are what gets the project building again. I should still search for any remaining ColorValue.None references in files I haven't opened, because the build will only succeed once all of them are gone.

A test should pin down all four slots in three states. First, a filled slot shows its icon and the correct "Lv.x/y" text and leaves the marker off. Second, an empty slot with a non-Null piece in the matching warehouse list hides the icon and turns the marker on. Third, an empty slot whose warehouse list is empty, or contains only Null entries, hides the icon and leaves the marker off. The test should also confirm that the slots don't interfere with each other, so that a cannon in the warehouse never lights the barrel marker.